The end-of-wave tracked stats never show on the HUD, and they never clear. The game calls for them to be displayed and later reset, but nothing happens on screen. Players should see each player's stat line while it applies, and a blank field afterwards.

Right now `hud_displayTrackedStats(string information)` and `hud_resetTrackedStats()` in Globals have empty bodies. Callers elsewhere already pass them formatted text, probably with TMP color tags that highlight the best player in lime. None of it reaches the screen. The HUD needs a TextMeshProUGUI called "Tracked Stats" under "Game Running", and Globals needs a reference to it. I'll look it up with `GameObject.Find` in the same setup block where "Wave Counter", "Store Button Mapping" and "Flawless Victory" are found, and store it in a `hud_trackedStats` field.

Display sets the text to the given string. Reset sets it to the empty string. I won't deactivate the object, because clearing the text is simpler and the test scene checks the text. The test scene builder has to create the "Tracked Stats" UI object. Otherwise Find returns null, and the later `GetComponent` calls will throw. A test should check two things. After a wave is cleared, the output contains the damage-dealt line with the top player wrapped in lime. After the next wave starts, the component's text is "".